Registering the control writes a "Version" subkey under the class's CLSID key, taking the assembly's major.minor version, and unregistering deletes it again. Registration should write only the keys the control needs, "Control" and "MiscStatus", so the two operations stay symmetric.

Today RegisterControl opens the CLSID key for the type and creates three subkeys. "Control" is one. "MiscStatus" gets the default value "131457". "Version" gets the assembly's Major & "." & Minor. UnregisterControl loops over {"Control", "MiscStatus", "Version"} and calls DeleteSubKeyTree on each with throwOnMissing False. I want registration to mark the class as a control and nothing else, so I am dropping the Version block entirely. Making the version configurable would also fit the code, but that keeps something we don't want.

Unregister has to change at the same time. I am trimming the list to "Control" and "MiscStatus" so each side names exactly the keys the other handles. A machine registered earlier may still hold a stale Version key, and unregistering would now leave it behind. That probably needs a look.

The test should pin down the round trip through SMS_Sender_lib.Register and Unregister. After Register, "Control" exists and "MiscStatus" reads "131457". After Unregister, both are gone.